The app has two problems. First, the navigation list crashes whenever its selection is cleared, for example when its items are replaced, because the selection handler assumes an item is always selected. Clearing the selection should simply do nothing. Second, the Kinect status icon blinks on a timer, and every tick builds a new image from a bitmap resource without freeing the native GDI handle or the bitmap. GDI handles and memory grow steadily while the window is open, which can eventually exhaust the process's GDI limit. The blinking should look exactly the same as it does now, without the leak.

In lstGuide_SelectionChanged the handler casts lstGuide.SelectedItem to a Viewbox and reads its TextBlock child's text. It then navigates using page_list[lstGuide.SelectedIndex]. When the selection is cleared, SelectedItem is null and the cast chain throws. Even without the cast, SelectedIndex would be -1 and the list index would fail. An early return when SelectedItem is null covers both cases. I am leaving the unused temp read alone and updating the comment so it describes the new behaviour.

The blink handler calls Resources.KINECT.GetHbitmap() or KINECT_NOT_ADVICE.GetHbitmap() on every tick, depending on blickControl, and passes the result straight into CreateBitmapSourceFromHBitmap. GetHbitmap returns an HBITMAP that the caller owns, so it has to be released with gdi32's DeleteObject. The Properties.Resources getters probably build a fresh System.Drawing.Bitmap on each access, so that object is also left undisposed every tick. The BitmapSource copies the pixels, which means the HBITMAP can be deleted as soon as the call returns.

I am moving the conversion into one private helper so both branches share it, instead of repeating the try/finally in each. The helper wraps the bitmap in a using block and deletes the HBITMAP in a finally block, so cleanup still happens if the conversion throws. The existing catch around the image update and the blickControl toggle after it stay as they are. DeleteObject needs a DllImport on the class. Disposing the bitmap inside the helper assumes every caller hands over a bitmap it owns. That holds for the resource getters if they really return new instances, which is worth confirming. Caching the two BitmapSources once would remove the per-tick cost completely, but the direct fix for the leak is releasing what is allocated, so I am keeping the change narrow.

For tests, clearing or replacing lstGuide's items should no longer throw, and selecting an item should still navigate to the matching page. For the icon, running the blink timer for many ticks should leave the process GDI object count flat instead of growing, and both icons should still alternate.